When a merchandise row is removed from the export side of the planning screen, its weight is taken off the import tonnage total instead of the export total. The export total stays too high and the import total drops for no reason. Removing an export row should lower the export tonnage total and leave the import total as it is.

In both branches that remove the active row of gridMercancia, the code checks whether documentoPla.txtnumerictoneladastotalimpo is above zero. It then subtracts that row's PESO cell from the import control. These branches deal with export merchandise, so the adjustment goes to the wrong total. This is probably a copy of the import-side logic that was never changed to point at the export control. The fix is to check and decrement documentoPla.txtNumericToneladasTotalExpo in both places, and to keep the rest of each branch as it is. That includes the NIDEMPRESA lookup that follows. I am making the narrow change rather than rebuilding the totals from the grid, because the rest of the screen already keeps these totals up to date step by step.

I still need to check the code paths that add rows. They should increase the export total, so that adding a row and then removing it balances out. I should also look for any other removal paths that still point at the import control. A test should add an export row with a known PESO and then remove it. It should check that the export tonnage total goes back to its earlier value and that the import total never changes.